When a steel girder is marked tension-only in the .dat's M-SECTION, the load-case file written for the steel check should carry no shear or moment at either end of that member. This must hold both for the long-term ends, which are taken at the rigid zone, and for the horizontal ones, which are taken at the nodes. A tension-only member cannot carry bending, so any leftover end force would make the allowable-stress check judge it wrongly.

The load-case file is built by `MR_loadcaseFileManager.ConvertFile` from the .dat, the M-input file and the .plt results. Long-term end forces come from the rigid-zone face and horizontal ones from the node, so these are probably two separate code paths. I suspect the tension-only flag may be honoured in one and not the other. I still need to check both, and the fix (if one is needed) belongs in whichever path ignores the flag. It does not belong in the test.

To pin this down I'll add a test in the steel test class. It copies steel.dat and flips only the last field of the G1 row in M-SECTION from 0 to 1, so nothing else about the model moves. It then runs `MakeMR_inputFile` and the load-case conversion, and asserts that no messages come out. Next it reads back the MEMBER rows for member 3. I expect ten of them, which is 2 * 5, probably both ends over five cases. Checking the count guards against the member simply vanishing, which would let the zero check pass on nothing. For every row, the four values from column 7 onward must all be "0", which covers shear and moment at both kinds of end. Using an exact string match also catches values like "-0" or tiny residues that are not written as zero.